Opening a presentation, or replacing it through undo, leaves the main window mostly inert. The layout canvas and both zone pickers stay empty. Media, RSS, clock and event items cannot be dragged onto a playlist, and playlist items cannot be reordered, edited or deleted. The zone name, position and size boxes, the front/back and graphics z-order choices, and the overscan choices do nothing. The Edit Playlist Item and Presentation Properties commands also do nothing. All of these should work on the current sign. Their changes should be undoable, and undo should keep the user on the zone they were viewing.

Today the window's `Sign` setter stores the sign, sets `Sign.CurrentSign` and updates the title, and that is all it does. The `ContentEditor` property lazily creates a bare `new ContentEditor()` that no control is connected to. There is no zone editor at all. `EditPlaylistItemCommand_Executed` and `PresentationPropertiesCommand_Executed` have empty bodies. The editors' handlers for canvas mouse and key events, zone selection, drag and drop, text-box edits and radio buttons exist on those editor objects, but nothing in the window subscribes to them and nothing asks them to draw the sign. That is why the window looks empty and ignores input.

Because the handlers live on objects that are created on demand rather than on the window, wiring them in markup does not fit. I will connect them in code at the moment each editor is created. The existing lazy getter will call a join method that creates the content editor, subscribes the library lists, the playlist lists, the zone picker and the drag-hint label, and fills the RSS, clock and "other" lists. A matching join method will create the zone editor, run `InitializeLayoutEditor`, and hook the canvas, the zone boxes and the z-order and overscan radio buttons. Each join happens only once, guarded by a null check, so setting a new sign never stacks duplicate handlers. That would be the risk if the wiring were done inside the setter.

The setter will then show the sign. For a null sign it clears both zone combo boxes, both playlist lists and the canvas children, then returns. Otherwise it remembers the current zone's `ZoneID` before anything is rebuilt. It creates the zone editor if needed, revisits the layout editor, repaints the canvas, rebuilds the event list and selects the first zone. Then it reselects the remembered zone by id. After undo replaces the sign object, the view should stay where the user was. If that zone no longer exists, the first-zone selection remains, probably because `SelectZone` finds no match, and that still needs a look.

Overscan gets a small helper that snapshots for undo and applies the value only when it differs from the sign's current value, so re-checking the same button adds no undo entry. The graphics z-order buttons pass their position straight to the zone editor. In the zone editor, a rename currently calls `GetSelectedZone()` where an undo snapshot belongs, so renames cannot be undone. That call becomes `UndoMgr.SnapshotForUndo()`, taken just before the name is set.

Edit Playlist Item forwards to the content editor only when a sign and a current zone exist. Presentation Properties opens `SignAttributesDlg`. It starts in the presentation's folder, or in the default presentations directory when the file is unsaved, and is pre-filled from the sign. Cancel returns before any snapshot, so no empty undo step appears. OK takes one snapshot, copies model, video mode, connector, orientation and the display flags onto the sign, applies overscan through the zone editor, and redraws. The name stays the file's. By then `_zoneEditor` exists, because setting a non-null sign creates it.

Tests should cover several things. Undo returns the user to the same zone. A null sign clears the canvas and lists. Setting several signs in a row leaves each event handled once. Picking the already-active overscan adds no undo entry. Cancelling the properties dialog leaves the undo stack unchanged. A zone rename can be undone.